The prize wheel can come to rest on a slot other than the one it awards. This happens when Spin is pressed again mid-spin, and after Nudge is used, especially twice in a row. The visible slot at the top should always match the prize the player gets, or the wheel reads as cheating.

A test should pin this down: start the bedroom, press Spin, step one frame, press Spin again, and run until the wheel settles. The slot at indexToLandOn should then sit within 30 degrees of up. After two Nudges with a short run after each, that slot should still be at the top. In SpinnerManager today, Spin starts a new SpinSpinner coroutine on every press, so two spins stack their rotations and overshoot. The spin amount comes from Vector3.Angle, which is unsigned. For a point on the other side of the wheel, the wheel turns the wrong distance, and the added 980 is not a whole number of turns either.

Nudge updates won from the previous slot but never moves indexToLandOn. A second nudge therefore recomputes from the stale index and awards the same prize again.

I will track the running coroutine and ignore presses while it is set, clearing it when the spin ends. I will take the clockwise signed angle about z, normalised into 0–360, plus 1080. Nudge will decrement indexToLandOn, wrapping 0 to 5, and derive won from it.